The game's timer text is hard to maintain. In the camera's on-screen timer, the minute, second and hundredths strings have unclear names ending in STMP, and the arithmetic has redundant casts and parentheses. The end-of-game screen that reads the saved "TimerGame" value uses swapped names: its "minute" variable holds total seconds and its "second" variable holds minutes. Both displays should read clearly, with names that match their contents. The displayed text should stay exactly as it is now.

In CameraController the value m_ftimerGame is truncated to iTimer. iTimer / 60 gives the minutes, the remainder gives the seconds, and the fractional part times 100 gives hundredths. Each part is padded to two digits by prefixing the int 0 when it is below 10, then joined as min'' sec' other. The logic is correct but noisy. The (int) cast on iTimer / 60 does nothing because that is already integer division, and the fraction expression is wrapped in extra parentheses. The szTimerSTMP, szSecSTMP and szOtherSTMP names are unclear, and szTimerSTMP even holds minutes. I will rename them szTimerMin, szTimerSec and szTimerOther, matching their int counterparts, and drop the useless cast and parentheses. I will keep the "0 +" padding instead of switching to a format string, so the output stays exactly the same.

In TimeGameText the computation is also correct, but the names are swapped. I will rename them to l_totalSecond, l_minute and l_second, remove the comment that apologises for the swap, and keep the 125.37 example. Behaviour must not change: both displays should still render 125.37 as they do today, 02'' 05' 37 in the camera and 2'' 5' 37 on the end-of-game text. Values under 10 seconds and an exact whole second (hundredths 0) should also match the current output.